Context-sensitive help in the manager app opens topics by passing bare integers to HelpInterface.Help.ShowContextHelp, such as 27, 28, 29 and 69 on the administration tab page, and 44, 26 and 92 elsewhere. The numbers say nothing about which topic they mean. Only trailing comments explain them, and those comments can drift out of step with the code. A wrong number opens the wrong help page silently. Every help call should name its topic in a way the compiler checks and a reader can understand at a glance. Each call should still open the same page it opens today.

In the administration tab's help handler, a switch on item.Header.ToString() picks a topic for each tab: "General", "Network", "System", "Time Management", "License Management", "Configure Logs", "Update" and "Users". It passes a literal to ShowContextHelp: 27, 28, 29, 30, 31, 32, 69 and 33. Any other header falls to the default branch, which uses 1. The trailing comments are the only link between number and meaning. The "Update" case shows the risk: 69 sits between 32 and 33 with nothing to flag it. Each case other than the default also sets a log msg, and that part needs no change.

The fix is to give the topic IDs names in HelpInterface as a ContextIDs set, and to refer to them everywhere by name. I could keep private consts in each file, but the same IDs are used in several places. Appliance_Status (26) appears in two views, and Projects (44) in two as well. Local copies would just recreate the drift. If ContextIDs is an enum rather than a class of int constants, ShowContextHelp has to accept that type, or gain an overload that does. That signature still needs a look before I commit to either form. The names must map to the existing numbers exactly: General_Administration to 27, Network_Administration to 28, System_Administration to 29, Time_Management to 30, License_Management to 31, Log_Configuration to 32, Update_Administration to 69, User_Administration to 33, and ATM_Overview to 1 for the default.

Other callers need the same treatment: the main window's overview (1), network browser (25) and appliance details (26) handlers; Projects (44); network snoopers (92) and snooper creation (93); user dialog (50); network routing (84); events requiring attention (24); and the ethernet settings page, whose simple and advanced modes use 51 and 83. Some of those files call Help without the namespace prefix, so they probably already import it, and ContextIDs will resolve the same way. Where a comment restates the number, such as "44 is the help topic", I can leave it for now, though it becomes redundant.

The behaviour must stay the same, so the test is a mapping check. It should assert that each ContextIDs member equals the integer the help file expects, pinning 27 through 33, 69, 1, and the others listed above. A grep for ShowContextHelp with a numeric literal should then find nothing. Manually, pressing F1 on each administration tab, and on an unrecognised header, should still open the same page and write the same log message.